The frmIndexShape partial class carries using directives for namespaces it does not use, along with an unused static _int_FORM_TYPE field and an unused Error property. This dead code clutters the form, adds needless dependencies on GDAL/OGR and e00 namespaces, and makes cleanup of those modules harder. It should be removed without changing behaviour.

This part of frmIndexShape imports LorviTec.GDALInterop, LorviTec.ogr2ogr, OSGeo.OGR and a batch of e00 and namespace-style modules (e00UserInfo, e00ExtentsCheck, e00AASurvey, e00Selection, e00AADBBrowser, e00ShapeFile, namespaceIndividualExtractPhoto, namespaceAAMultiComponent). It also declares a private static _int_FORM_TYPE and an internal get-only Error array. Nothing here seems to use them. I'll drop those imports and both members, and keep the ones this file does use, such as MapWinGIS, AxMapWinGIS, nameSpaceZoom, nameSpacePlot and namespaceToolboxTester.

Because frmIndexShape is partial, I still need to check the other partial files. They may reference _int_FORM_TYPE or Error, or rely on types from these namespaces without importing them themselves. The same cleanup is going into frmI2IMode, frmReviewer and another form, so I'll do them together. There's no behaviour to test. A clean build, plus a quick open of the form to check that loading and browsing still work, is enough.